The 3dm file audit command no longer builds cleanly. Its plain references to `Command` and `OpenFileDialog` now resolve to more than one type. It needs to compile again without any change in behaviour, so that both the scripted audit and the windowed audit can be run and tested headlessly.

`Audit3dmFileCommand` derives from a bare `Command` and opens a bare `OpenFileDialog` for the path option. The file imports namespaces that both define a `Command` type, probably Eto.Forms alongside Rhino.Commands, so the base class is ambiguous. `OpenFileDialog` probably has a second candidate as well. I fully qualify both names: `Rhino.Commands.Command` for the base class and `Eto.Forms.OpenFileDialog` for the dialog. Two other command files solve the same clash with a `using Command = Rhino.Commands.Command;` alias. That would also work here, but inline qualification is the narrower fix because it touches only the two ambiguous spots and leaves `FileFilter` and `Application` as they are.

The dialog has to be Eto's. A headless run can only answer it through Eto's showing hook, and the path option depends on that. Tests should check that the scripted audit still reports the table and object records and ends with Success. They should also check that the windowed audit of a saved file opens its main window and lists the layer table's children.